Loading settings breaks in two ways. If the registry's http open command is a bare path with no arguments, reading the default browser fails. If the ini file lacks a key, or holds a non-numeric or non-boolean value such as fontsize=big, the setting falls back to 0 or false, or fails outright, when it should keep its default. Missing or malformed entries should leave the built-in defaults (font size 12, 10 displayed days, and so on) in place, and an argument-free browser command should be taken as the browser path.

In the constructor, the registry command string is split at the first space when it is not quoted. command.IndexOf(' ') returns -1 for a bare path like /usr/bin/browser, so Substring(0, -1) throws. I want the whole string to be the path when there is no space. While I am there, I also close the RegistryKey once I have read the value. A quoted command still goes through the existing quote branch.

In LoadFromIni, the string keys use ini.GetValue(name) and compare the result to null. The comment about restoring the section says a missing key raises an error, so those null checks probably never get a chance to run. The numeric keys are worse. Int32.TryParse(..., out this.fontsize) writes 0 into the field whenever parsing fails, which discards the default of 12. The boolean keys have the same problem with Boolean.TryParse and out this.autoopen. For strings I plan to use a GetValue overload that takes a default (null) and keep the null checks. For fontsize and ndisplays I plan to pass the current field value as the default and presumably get an int back. I still need to confirm the Ini class provides, or gains, those string and int overloads, and that the int one returns the default both for a missing key and for an unparseable one. For booleans I parse into a local flag and assign it only on success. The window-size and date keys stay wrapped in try/catch for now.

Tests should cover an ini whose settings section has only fontsize=big and assert FontSize stays 12 and Days stays 10. They should also write an argument-free command under the http\shell\open\command registry key, confirm BrowserPath equals that command, and clean up the key afterwards.